The item-wise GST sales summary loader in MixReport has no counter of its own for the rows it builds, unlike what the other report loaders are getting. Each call should have its own counter that starts at zero, so later row-numbering or progress work does not depend on shared state.

At present, loadItmWiseSalesGSTSumM2 takes the list, labels, progress bar and the RefreshReport/ReportReload pair. When RefreshReport is checked and ReportReload is already True, a repeat call only resets the flags and hides the progress bar, leaving the list alone. Otherwise it builds the report. Nothing local to the method counts rows. The other MixReport loaders are each getting a Long counter, such as RowCounter, srno and tmpcnt, so this one should match. I am declaring it as a method-level Long at the very top, before the refresh check. A VB.NET local Long starts at 0 on every call, so a stale count cannot carry over between loads, which a class field would allow. I prefer this to a shared field on the partial class.

For now the variable is unused. The compiler will probably warn about an unused local, which is acceptable. I still need to check that no existing local or MixReport member is already named reportcount, because a local would silently shadow a member. Behaviour must not change. The project should still build, a fresh load should produce the same rows and footers, and a repeat call with Refresh ticked should still only reset the flags and hide the progress bar.